When the EDMX cleanup's inconsistency editor creates the missing conceptual or store side of a model, nothing checks the associations it builds. That covers association sets, referential constraints and association set mappings. A wrong role, property or column name there gives a model that no longer loads, yet this would go unnoticed. We want a host-level test that runs the cleanup on a model with unmapped associations of several shapes. It should then check that the written EDMX loads without errors and is internally consistent, so later changes to the generator cannot quietly break this.

The existing host tests drive the real editor. They activate an EDMX in the hosted session, answer the EDMXInconsistencyEditor dialog, and call EDMXCleanup.CleanupEDMX on the active document. The test just above this spot only looks at a single unmapped entity set, "orphan". It checks the ScalarProperty mappings of its MappingFragment and that a "since" column comes back as DateTime. Nothing exercises associations. I want a test that does, built in the same style.

The risky cases are the ones where names can easily be mixed up. On the store side I add Currency and Rate with FK_Rate_Currency. Currency's key column is named like its own table, and that column is part of Rate's composite key. A generator that confuses role names, property names and column names would go wrong on exactly this. On the conceptual side I add three associations. EmployeeManager is a self-association (* to 0..1), so both ends point at the Employees set. customer_detail is 1 to 0..1 with the 1 end on an existing type, customer. detail_note is 1 to 0..1 between two new types that share a customer_id key. The detail type also carries DateTimeOffset and Time properties, so I can check how those map to store types. To keep the setup readable I write a small helper. It parses a fragment in the parent's namespace and appends its elements, which is far shorter than building each XElement by hand.

In the dialog I check every node under the first root node in both trees, tvwSSDL and tvwCSDL. I press btnCreateCSDL and btnCreateSSDL in turn so that both directions run in one pass. I do it this way, and not in two separate tests, because the associations added on one side may end up referring to entity types created from the other.

The assertions need to be structural and not exact XML snapshots. Exact output would tie the test to naming choices the generator is free to make. The first check is that GarbelioEDMXTools.EDMXFile reports no ModelErrors for the saved file. Then, in each schema, every Principal and Dependent of a ReferentialConstraint must name a role of its own association, and its PropertyRefs must be a subset of that role's type's properties. Assert.Subset takes sets, so I need System.Collections.Generic for HashSet. For customer_detail in the store schema, the principal must be "customer", the "1" end. I check this because 1 to 0..1 is the case where a generator might pick the wrong side as principal.

Every AssociationSetMapping must have EndProperty names equal to the roles of the conceptual association it targets. Each ScalarProperty inside must name a property of that end's entity type, and its ColumnName must be a property of the store type behind StoreEntitySet. This covers the self-association, where both ends share a type. It also covers the composite-key Rate case.

Last, the store "detail" type should give its since and at properties the types "datetimeoffset" and "time". I skip the Key element and customer_id to reach them, which relies on properties being written in conceptual order. That is an acceptable coupling, in the same spirit as the existing "since" DateTime check.

Only the test changes here. If any assertion fails, the fix belongs in the cleanup's generation code, and I will need to look at that separately.